The static request helpers store the object returned by GetNewWebResponseRetriever in a local called entityInstance. That name suggests a fetched entity rather than a request object that is still being set up. The local should be renamed so the code reads clearly, with no change in behaviour.

In GetNewMetaData, the local from GetNewWebResponseRetriever is named entityInstance. The method adds a Basic Authorization header to that object and then calls GetEntity<Metadata>() on it. The name is misleading because the variable holds the retriever, not the entity. The entity is only the return value of GetEntity. The same pattern shows up in GetNewAuthenticationToken and RefreshAuthToken, where the local is filled with PostParameters before GetEntity<OAuthToken>() is called. I'm renaming the local to webResponseRetriever in all three methods so the naming is consistent.

I'm keeping this a pure rename instead of also refactoring the shared setup. Leaving the header construction, the parameter keys and the call order untouched keeps the risk near zero. The variable is local, so nothing outside these methods refers to it and no callers need to change. No new test is needed. Existing tests that check the Authorization header value and the OAuth post parameters should pass unchanged. It is probably worth searching the project for any other methods that still use entityInstance for a retriever.